The runtime functions library does not build. Its code refers to codeblock classes and helpers that cannot be resolved as written. Make it compile without changing behaviour: sorting by first element, reading a whole file into a string, and the "can this be evaluated" check must all keep working.

Three spots in this part of the class break now that `Functions` is a partial class and the helper codeblocks are being grouped under `Codeblocks`. First, the sort at the end of the array-building routine creates `ArrayFirstLessBlock` unqualified, so it no longer resolves. I'll reference it as `Codeblocks.ArrayFirstLessBlock`, which matches how `SilentErrorBlock2` and the other blocks are now referenced elsewhere. Second, the file-reading routine turns the `MemAlloc` buffer into text with `Mem2String`. I'll switch it to `__Mem2StringNoEncoding`, the same helper `PszPointer.ToString` moves to. It probably maps bytes to characters without a code-page conversion, but I still need to check how it differs from `Mem2String`, especially for bytes at 128 and above. Third, the evaluability check calls the global `IsObject(oBlock)`. I'll use the `__Usual` property `oBlock.IsObject` instead, which probably avoids a lookup that no longer resolves cleanly.

Tests should pin down three things. The returned array must be ordered by its first element. A file containing high-ANSI bytes must read back with the expected characters. A codeblock, and an object with an `EVAL` method, must both count as evaluable.